The Adyen payment-link wire models still contain a record for a `shopperName` envelope that nothing needs any longer. The goal is to drop this dead wire shape. The Adyen integration's serialization models should then describe only what is actually sent, and they will be easier to maintain.

Alongside `AdyenCreateLinkWire` and `AdyenLineItemWire`, the file defines `AdyenShopperNameWire`. It is a small record with non-nullable `firstName` and `lastName` properties, documented as the `shopperName` envelope on payment-links. The create-link record ends with `CountryCode` and `LineItems`, and in the part I can see it has no shopper-name property. So the record is probably left over from earlier, or its use is being removed elsewhere in this work. Keeping an unused wire type suggests the payload includes a shopper name when it may not, and its non-nullable fields would invite sending empty names.

I'm deleting the record and its summary rather than leaving it for later. Before I do, I need to search the project for any remaining reference to `AdyenShopperNameWire`, for example in a mapper, a serializer context, or tests, and remove those too so the build stays clean. A serialization test should assert that the create-link JSON contains no `shopperName` key.